In the store controller's slot-building loop, the local names `ss` and `uc` are cryptic. Readers have to work out that one is the slot component and the other is the slot's visible row used for the staggered show delay. Rename them so the loop reads plainly, with no change in behaviour.

The loop places each instantiated slot at y = -16 - 32·counter. It fetches the StoreSlot component into `ss`, and if one is present it sets Item and controler. It then works out `uc = counter - uper`, clamps it at zero, calls Show with uc / 10.0f + delay, and adds the slot to `cur`. The comment explains the timing: slots above the visible top appear at once, and lower ones follow 0.1 s apart. The names `ss` and `uc` don't say any of that. Renaming them to `slot` and `visibleRow` makes the code match the comment.

This is a pure rename inside one block. I keep the arithmetic, the clamp, the null check and the order of calls exactly as they are. `uper`, `cur`, `delay` and `controler` are probably used elsewhere, so I leave them alone, even though `uper` and `controler` look misspelled. There is no behaviour to test beyond checking that it still compiles and that slots still appear with the same timing.